The color control is full of redundant `(double)0`, `(double)1` and `(double)100` casts. They appear in the range setup, in the zero-value initialization, in `InitData`, and in the clamp that turns a value into a 0..1 factor. They make the code noisier and suggest some conversion is needed when none is. I'd like them cleaned up so the code reads plainly, with behavior left exactly as it is.

Right now the setup block assigns `Minimum` and `Maximum` as `(double)0` and `(double)100`, zeroes `ValueBlueNoEvent`, `ValueRedNoEvent` and `ValueGreenNoEvent` with `(double)0`, and `InitData` does the same for `dataDoubleRed`, `dataDoubleGreen` and `dataDoubleBlue`. The factor calculation divides `parDataDouble - Minimum` by `Maximum - Minimum` and clamps the result to 0..1, and every literal in that clamp carries an explicit cast. These targets are probably all double-typed properties or fields, given the names and the cast-free division. If so, plain integer literals convert implicitly with the same values, and the casts add nothing. Before I strip them, I still need to confirm the declared types of these properties and fields.

The clamp is the one place that needs care. `parFac` is a double, so `parFac < 0` compares as double. In the nested conditional `parFac > 1 ? 1 : parFac`, the branch types are int and double, so the result is double. The outer conditional likewise unifies to double. No integer truncation sneaks in, and NaN behaves as before because both comparisons are false and the value falls through. I'm not adding a Math.Clamp helper, because this is a cosmetic cleanup. A test should pin that a value of 50 in a 0..100 range still yields 127 for the channel, and that values outside the range clamp to 0 and 255.